Several problem files are read wrongly today. In the FM shorthand format, a line that ends with "##" puts a stray "#" into the defender's hand. XML problems are always read onto the default board, even when the file declares a smaller one such as 5×5. Pieces defined through option lines in the remarks are not honoured for XML and FDB problems. Kakinoki (KIF) files that write 竜, 成銀/成桂/成香, or a lone 十 in a hand count give the wrong pieces or counts. All of these should load with the correct moves and final positions.

In the FM shorthand parser the defender's hand is taken with `,[^+]*\+(.*)#`. The `.*` is greedy, so on a line like "53飛+金,11玉21桂+歩##3" it runs to the last '#' and captures "歩#". The whitespace strip that follows does not remove that '#'. Changing the group to `[^#]*` stops the match at the first '#', so the hand is just "歩", which is all the shorthand means. Trimming '#' from the result would also work, but a tighter capture is simpler and keeps the unchanged whitespace removal.

The XML reader calls `空盤面行作成()` without arguments, both for the main problem and for the separate problem built for alternative positions. It sets `盤筋数` on the work but the empty board is still the default size, so a 5×5 problem is placed onto the wrong grid. I pass `o作品.盤筋数` and `o作品.盤段数` in both places. The function's signature has to take those two values, and I'll check its other callers. For the alternative problem I reuse the parent's dimensions, since that problem only copies `盤筋数`.

Pieces defined by option lines in the remarks need `Efp駒定義変換` to run. In the flow that already does the 京都 and 駒王/駒入 conversions, I run it just before `駒王駒定義変換`. In the XML path I run it after the initial position is stored and before `Cls駒基礎.駒基礎辞書拡張`, so the piece dictionary is extended with the new definitions before the moves are applied. Whether it is safe to run on works that have no option lines still needs a look. I expect it to do nothing in that case.

For Kakinoki files the rest of the code expects 龍 and single-character promoted pieces. After `盤面切出し` I map 竜 to 龍 across the board lines. In each move I map 竜 to 龍 and rewrite 成銀, 成桂 and 成香 as 全, 圭 and 杏. This runs after the square conversion, so moves starting with 同 are covered as well. In `柿木持駒編集`, a blanket change of '十' to '1' turns a lone 十 (ten) into one. I replace a 十 that has no kanji digit after it with "10" first, then keep the old change for the 十一 to 十九 forms, which still become 11 to 19.

Tests should cover four things. A 5×5 XML sample should give `盤筋数` 5 and the right final position. XML and FDB samples with option-defined pieces should play through. The "##" shorthand line should give hand "歩" and the expected final board. KIF samples with 竜, 成銀 and a 歩十 hand should give the expected moves, final positions and hand counts.